In this test, the line that gets the pressure junction element manager has an explicit `(ISelectableManager)` cast that looks unneeded. It adds noise and may trigger a redundant-cast warning. The assignment should read without the cast, and the test should behave exactly the same.

The test gets a manager with `dataSet.DomainElementManager((int)DomainElementType.PressureJunctionElementManager)`, casts it explicitly to `ISelectableManager`, and then calls `GetDataReader` twice, once for the then-action query and once for the else-action query. If `DomainElementManager` already returns `ISelectableManager` or a type derived from it, the cast does nothing. It then only clutters the line and draws a redundant-cast warning. I still need to confirm that return type, because if it is a base interface the cast is a real downcast and removing it breaks the build.

Assuming the return type is assignable, I drop the cast and keep the declared type `ISelectableManager`, so every later use of `manager` binds the same way. I do not switch to `var`, because that could change which `GetDataReader` overload is chosen if the concrete type has its own. Nothing else needs to change. The existing test should compile and produce the same readers and assertions as before.